Applying a skill effect that matches one a unit already has, and ticking a unit's effects, can throw an InvalidOperationException because the effect collection changes while it is being enumerated. The effect may then stall or be half-applied. Refreshing equal effects and ticking should finish cleanly even when the effect list changes partway through.

When a new item equals an existing effect, the refresh path loops lazily over `_effects.Where(e => e.Equals(item))`. The body refreshes matches the new item ranks at or above and then drops them with the removal that follows. Because `Where` is deferred, any change to `_effects` during that loop invalidates the live enumerator and throws. `TickCoroutine` has the same hazard, made worse by being a coroutine. It walks `_effects` directly and yields a frame after each `tickAction`, so other code (new effects arriving, removals, callbacks) can change `_effects` between steps. It then waits on `effectCount < _effects.Count`. If the list grows or shrinks, that count no longer matches the number of callbacks owed, and the wait can hang or end early.

The fix is to iterate over a snapshot in both places: add `ToList()` on the filtered query, and copy `_effects` into a local list in `TickCoroutine` before the loop. The wait should compare against the snapshot's count too, so it matches exactly the effects that were ticked. I prefer this to guarding every mutation site, because it keeps the change local. Effects added mid-tick simply wait for the next tick.

One edge case still needs a look. An effect removed mid-tick is still ticked from the snapshot, and it is passed to `RemoveAll` again if it expired. Tests should add or remove an effect during a tick and check that nothing throws and the coroutine finishes. They should also refresh an equal effect and check that no exception occurs.